Letters placed by the scrambler sit 0.525 apart, closer than WordCraft's 0.875 spacing, and their physics bodies are too wide for that gap. Scrambled letters should sit at their placed positions without colliding or shoving each other apart, and WordCraft words should still work.

The letter master prefab gets a BoxCollider2D whose width is LetterWidth minus 0.2, with full LetterHeight. The comment says this narrowing exists so that WordCraft's 0.875 spacing between a word's letters leaves the bodies clear of each other. The scrambler places letters only 0.525 apart, which is probably narrower than LetterWidth - 0.2. Adjacent Rigidbody2D bodies would then start out overlapping, and the physics solver would push them apart, scattering the scrambled row.

The simplest fix is to shrink the collider further, to LetterWidth - 0.5, so bodies spaced 0.525 apart no longer overlap. I'd rather do this than spread the scrambler's letters out, because its spacing is probably deliberate. A narrower box also still clears WordCraft's wider gap. I still need to check what LetterWidth is, so that the new width stays positive and at or below 0.525. I also need to check that a thinner body doesn't let letters slip between obstacles or drop through narrow gaps elsewhere. The comment should name both spacings. A test should place two letters 0.525 apart and assert that their colliders don't overlap and that the letters don't move after settling.